When a furniture piece is upgraded, the "Effect_ShenJi" level-up particle should play every time. Today the upgrade flow breaks because the effect's ParticleOver component cannot be found while the effect object is inactive. The upgrade effect needs to play reliably.

FurnitureUpParticle finds the "Effect_ShenJi" child under sameFurnitureArr. It then calls GetComponentsInChildren<ParticleOver>() and takes element [0], first to check IsFinish and then to set FinishEvent. Only after that check does it activate the object with SetActive(true). The FinishEvent callback also turns the object off again once the particle ends. So the effect is usually inactive, and the parameterless GetComponentsInChildren skips inactive objects. It returns an empty array, and indexing [0] probably throws before the effect ever plays.

The fix is to pass includeInactive = true on both lookups. That way the component is found whatever the activation state, and the early-return guard on IsFinish keeps its meaning. Activating the object before the check is another option, but it would make the effect visible even when the previous run hasn't finished. A test should call this while Effect_ShenJi is inactive, confirm it plays, and confirm that a second call during playback returns early.